Punching checks build their punchers for load points and piles by passing the custom critical-section offset under a name that describes it as an offset from a load point. The same value is used for piles too, and the surrounding comments already call it an offset override. The Puncher constructor's naming for this parameter is being aligned with that meaning. The punching call sites need to follow so the project still builds and the intent reads correctly, with no change in results.

CheckPunching builds three lists of Puncher objects. Load points and point supports pass GetPunchingOffset(...) as the named argument criticalSectionOffsetFromLoadPoint. Line supports pass null positionally. That name is misleading: the value is a user override of the critical-section offset, and it applies to piles as much as to load points. The wall comment already calls it an "offset override". Once the Puncher constructor's parameter takes the override name, every named use of the old name stops compiling, so both call sites have to change in step.

I keep this to a rename and leave the arguments named, because the named argument makes the meaning obvious at the call. In the pile call the named argument is followed by positional ones (GetPunchingReinforcement(pile) and the outline). That only compiles because the name still sits in its own position, so the parameter order must stay the same. The wall punchers pass null positionally and need no change. I should search the project for any other callers that still use the old name. A test should confirm that punching results for load points, piles and walls are identical before and after, and that a custom punching offset still reaches the critical-section calculation.